The formula function code is full of casts that add nothing: counts wrapped in (double) before being handed to IpValue, values cast to the type they already have, and list elements cast to the interface they already expose. These make the functions harder to read and review. The casts should go, and every formula function should return exactly what it returns today.

In this file, the HDF5 helpers that report how many measurements, channels or blocks a handle holds all build their result as new IpValue((double)…Count). The sample-count helper does the same with nrSamples, which is endIndex - startIndex + 1. The explicit double conversion looks like a leftover and not a deliberate choice. Other function files repeat the pattern: (IChannel) on channel lists, (IpValue) on an args element, (bool) on a BoolValue.

The risk is overload resolution. I drop (double) only if IpValue accepts the integer count and produces the same numeric value and result type as it does now. That could be through an int constructor that stores a double, or through implicit widening to double. If IpValue keeps int and double as distinct kinds, scripts comparing or formatting these counts could see a change, so I need to check the constructor set first. nrSamples is declared with var, so I also have to confirm its type picks a matching overload. Tests should assert that h5GetNrOfMeasurements, the channel and block counts, and the sample count still return the same values with the same result type as before.